The console offers commands that change a field directly: plow, cultivate, fertilize, sow, water, setgrow, setfruiting, overripe, setsick and cure. These are meant to act on the field whose modal is open, but no test covers them today, so a regression would go unnoticed. I want one test that runs the whole sequence on an open field and checks each resulting field state and value.

The test class already has helpers I can reuse. AnyField picks a field near the given centres, OpenField opens its modal, and Game.Console sends a command. SownField's comment says the sow command sows at once with the modal left open. A comment in Console.cs says the field commands act on the open field, so one test can walk a single field through its life cycle rather than covering each command alone. The instant commands get plain asserts on field.State and on the float properties: FertilizedQuality, Humidity, Growth and Overripe, each compared to three decimal places. Sowing and setfruiting probably reach their states over a few frames, so for those I wait on Game.RunUntil with a 60-second limit and put the current state in the failure message.

The ending needs care. setsick has to turn on all three of HasFungs, HasInsects and HasHerbs together. cure has to clear all three and also reset Overripe to zero, which I just set to 0.7. That pins down cure doing both jobs, not only clearing the diseases. The numbers I pass (0.8, 0.9, 0.5, 0.7) are different from one another, so a command writing to the wrong property would make the test fail. Only this test file changes.